Software-paced scan reads come back wrong once a read crosses the end of the circular counter buffer. Channels after the first get another channel's samples, and the next read starts at the buffer's start, not where it should. Reads must wrap cleanly so multi-channel data stays aligned.

Both the float and double scan-copy paths walk `swPacedCounterBuffer` with a per-channel `index` that steps by `channelCount`. When `index` reaches `totalCount`, it is reset to 0. That discards the overshoot. A channel whose next sample sits a few slots past the end gets sent to slot 0, which is probably another channel's sample. The shared `swPacedReadIndex` works the same way. It moves forward by `channelCount * numberOfScans` and drops to 0 when it passes `totalCount`, so any read that ends past the boundary throws away where the next read should begin.

The fix is to keep the remainder. For the per-sample step, subtracting `totalCount` is enough, assuming a step of `channelCount` can never overshoot by a full buffer length. For `swPacedReadIndex` I use a modulo, because a large `numberOfScans` could in principle pass the end more than once. The same reset-to-zero pattern exists in the other reader's scan-copy code and needs the same change. A test should use two or more channels and make a read cross the buffer end at a non-zero offset. It should check each channel's values and the read position afterwards.